When a new plate is docked down onto a wall of storey 2 or higher, with no plate in view to copy, it should take its size from the ceiling plate of the storey below. That works on storey 1, where the reference is the foundation plate. On higher storeys the ceiling has become a container, and the docked plate does not end up with the lower ceiling's size. Building upward then gives plates of the wrong size. Docked plates on upper storeys should match the ceiling below, as they do on storey 1.

Without a look target, the raster code takes the reference plate from below. For storey 1 that is BauplatteFundament in Fundament, and for higher storeys it is the ceiling of the storey below. Either can sit directly under its parent or inside a container. In the container case the code takes `myCont.transform.GetChild(0)` and reads its Bauplatte component. Child 0 is not always the plate I want. The container probably holds a hidden backup, "SicherungUrsprung", which can come first. Then I get the backup's component, or none at all, and the docked plate ends up with the wrong size.

I'll switch to `myCont.GetComponentInChildren<Bauplatte>()`. By default it skips inactive objects, so it steps past the hidden backup and returns the first active plate. I could instead loop over the children and skip the backup by name, but that ties the code to a name. The active check states the real rule: use the plate that is actually in use. The call also searches deeper than direct children, so I should check that no active plate sits nested under some other child ahead of the real ceiling plate. The comment above the branch should now say "first active plate".

I'll extend the existing ceiling-docking test and rename it to cover both storeys. After the first plate docks into Decke1, the test builds a wall on that ceiling, which is now a container, to open storey 2. It adds a new plate, moves it forward, and docks it downward. The test asserts three things: no exception in the output, the plate's parent is Decke2, and its localScale equals that of Etagen/Etage1/Decke1/Container1/BauplatteDecke1. That pins down the container path that picked the wrong child.